The Modbus transfer actions for getting a file, sending a file and downloading a log each keep their own packet counters and repeat the same packet-count arithmetic. Getting a file and downloading a log also repeat the same read loop, differing only in the status wording. I want that bookkeeping and the read loop to live in one place so the three actions stay consistent. Their behaviour and status messages should not change.

FileGet.GetFile resets currentPacket and asks ModbusMap.PacketBytes for the packet size. It sets totalPackets by rounding size up to whole packets. It then loops over offsets, stopping early on cancel: for each offset it sets a "Getting packet {0} of {1}" status, calls ModbusMap.ReadItem, copies the part into the buffer and bumps the counter. Afterwards it calls ModbusMap.Close. LogDownload.Download has the same loop with "Downloading packet" wording. FileSend repeats the count arithmetic, but its loop writes and checks cancel inside the loop body.

I'll add a small internal ItemPackets holder with Current, Total, a Count helper and a Read helper, and each action will keep one instance. Read takes the status format, a cancel predicate and a status setter as delegates, because cancel and status are fields on the base action and the helper has to see live values. FileSend only uses Count and the counters, since its write loop has a different shape. The key points to keep are that Close is still called after a cancelled read, that a zero-size item gives no packets, and that the last short packet is read with Math.Min. A test should check the packet counts for sizes that fall exactly on a packet boundary and sizes that don't. It should also check that cancelling partway leaves Current at the number of packets actually read.